The native number formatter throws a NullReferenceException when a control hands it a null value, and the configured NullValue text is never used. A null input should show the NullValue text when one is set, and otherwise produce no text instead of crashing.

Today Apply casts obj to Java.Lang.Double and only enters the formatting block when that cast succeeds and a formatter exists. Because of that outer guard, the inner branch that returns formatter.NullValue can never be reached. With a null input, control falls through to obj.ToString(), which throws. So the NullValue feature is dead, and null from a native control is fatal.

I'll loosen the outer guard to require only a formatter, and keep the Zero/Single/Plural logic under the inner value check. The NullValue branch has to test obj == null explicitly. Otherwise a non-Double input such as a Java.Lang.Integer would wrongly get the null text instead of its own ToString. The final fallback becomes null-aware and returns null for a null obj, which also covers a missing formatter or a NullValue that is not set. Tests should check that Integer 7 still prints "7", that Apply(null) returns null without NullValue, and that it returns "empty" when NullValue is "empty".